The player car script uses parameter and local names that say nothing about their purpose. Both mode-switching methods take a parameter called `BOOL`, and the collision reaction stores its random pick in a variable called `move`. Anyone reading these methods, or calling them from the AI scripts, has to infer what `true` means. The same sloppy naming appears in the pedestrian, AI car and building scripts. I want the names to describe what each value does, with gameplay behaviour and the public method names left exactly as they are.

In `PlayerCar`, `SwitchToDrivingMode(bool BOOL)` wires the camera and `GM.PlayerGameObject` to this car when the flag is true. In both cases it sets the enabled state of `RCCCarControllerV2`, `RCCCarCameraConfig` and the script itself to the flag. `SwitchToMergedModel(bool BOOL)` sets `CarMerged` active to the flag and `CarNotMerged` to the opposite state. In `OnTriggerEnter`, when the AI is not crashed, a value from `Random.Range(0, 4)` picks one of four shout labels. That value is called `move`, which suggests movement and misleads the reader.

I'm renaming only. The first parameter becomes `Enable`, matching the name I'm giving the same flag in `DisableCarSwitch` and `DisablePedestrianSwitch` so the three switches read alike. The merged-model flag becomes `Merged`, because it selects a model rather than enabling anything. The random pick becomes `RandomNum`, which is the name the pedestrian script already uses for its chance roll. I'm not restructuring the four `if` checks into a switch or an array of strings. That would change shape, not just names, and it belongs in a separate step. The method names stay as they are, so callers such as `ReplaceWithDrivableCar` compile unchanged.

The one edge case is reflection. `BuildingScript` reads fields by name ("EnterExit" plus a number), so I must not rename any serialized fields there. Parameters and locals are safe to rename, and inspector-serialized fields keep their names. Because behaviour is unchanged, there is nothing new to test. The project should still compile, and a quick play check should confirm that entering a car enables the controller and camera and that the merged model still toggles.